In the host, a menu's public click handler is wired only when the menu script itself has the matching button field. Many prefabs keep that button on one of the menu's widgets instead. For those handlers the host builds an extra stray button at the menu root, and the widget's real button does nothing. Each handler should be called by its real button, whether that button sits on the script or on one of its widgets. ChatMenu's report-player button should appear only with the selected-player widget. PlayMenu's team player widgets and ChatMenu's channel buttons also need their list sizes set, so those menus fill in properly.

Right now Wire makes two passes over a game script. The first walks the script's serialized fields named button or something ending in Button. For each one it takes the prefix, capitalises it, and looks for OnXButtonClick, then OnXClick. If a handler is found, it hooks the holder's Button to it, adding a Button if the holder has none. The second pass takes every public parameterless method matching On…Click… that is not wired yet, and builds a fresh Button child under the script's own transform.

The trouble is that the first pass only looks at the script's own fields. In prefabs where a handler's button is a field of a child widget, the handler is never matched to it. The second pass then adds a stray button at the menu root, while the widget's real button stays dead. A stray button at the root is also always visible, even when the element it belongs to is hidden.

I want to turn the loop around and start from the handlers. For each public parameterless On…Click… handler I derive the field name from the method name. I strip On, an optional Button, and Click, lower the first letter, and append Button. An empty stem maps to the plain button field. I look for that field on the script first. If it is not there, I look on each widget of the script: any serialized field that holds a MonoBehaviour from the game assembly. This keeps one rule, handler to field, and gets rid of the separate capitalise-then-search step. A field helper checks that the field exists, is serialized, holds a Component or GameObject, and is not empty. This is the same test the old loop ran inline.

When no field turns up, I still build a button named after the handler. Its parent defaults to the script's transform, but I keep a small table that maps script.handler to a widget field. That lets a built button live under the widget it belongs with. For now the table only maps ChatMenu.OnReportPlayerButtonClick to chatSelectedPlayerWidget, so the report button is shown and hidden with the selected-player widget. The lookup casts the field's value to Component and takes its transform, so a table entry that names a missing or empty field would throw. Entries need to stay correct. The back-key handler stays pre-marked as wired, so it never gets a button.

There are a few edge cases. If a script has both OnXButtonClick and OnXClick, both now map to xButton, and that one button calls both handlers. Before, only the first one found was wired to xButton, and the other got a built button. Widget search takes the first widget that has the field, so two widgets with the same button name would send the handler to the first one in field order. Separately, the list-size table needs entries for PlayMenu.playTeamPlayerWidgets (2) and ChatMenu.chatChannelButtons (2), so those lists come out with enough items. The menu lookup elsewhere also needs to accept a null callback now, and I should check the callers that depend on that.

A test should check four things. A handler whose button field is on a widget calls that widget's button. No extra root button is created for it. ChatMenu's report-player button ends up under chatSelectedPlayerWidget. A handler with no matching field anywhere still gets exactly one built button under the script.